GenRandom ignores its length argument and always returns one fixed-size random hex chunk, and the envelope method ignores the certificate passed to it, always using the selected encryption certificate. Callers need the requested length honored and their supplied certificate used.

GenRandom takes a short length but returns a single CreateRandomHex result, so callers asking for more or fewer bytes get whatever size that helper produces. I'll treat length as a byte count, so the result is length * 2 hex characters. Since I can't be sure CreateRandomHex yields a fixed size, I'll append chunks into a StringBuilder until it reaches that size, then cut it exactly with ToString(0, length * 2). Zero gives an empty string. A negative length would make ToString throw, which I'm leaving alone. The loop relies on CreateRandomHex never returning an empty string, which I'll confirm. A test should check the returned length for several values, including ones that are not a multiple of the chunk size.

In the envelope path, the cert parameter is accepted but certB64 always comes from _currEncCertificate.GetCertB64(). I'll use cert when it is non-empty and fall back to the selected certificate otherwise, so existing callers keep working. The Debug.Assert on _currEncCertificate still runs before this point, so it needs a look when a caller passes a cert without selecting one. A test should envelope with an explicit cert and confirm that certificate is the recipient.